The drawing panel's primary and secondary colour buttons give no sign of which colour's picker is open. The button that opened the colour picker should look active for as long as that picker is open, so the user can tell which colour they are editing.

This file currently holds the four-channel colour holder that the colour picker edits. Its setters raise PropertyChanged only for their own name, even when the value does not change. Nothing here describes the buttons that open the picker. A plain Button has no state that a style can use to show "open", so the colour buttons look the same whether or not their picker is showing. The drawing panel's tool buttons get a new class that derives from Button and adds a Selected bool dependency property. I give the colour buttons a matching class in this same namespace rather than reusing that one, so each can have its own XAML and InitializeComponent.

Selected is registered with no metadata, so it defaults to false. Whoever opens and closes the picker probably has to set it on open and clear it on close, and that code still needs a look. The panel markup then has to use the new button type and have a trigger on Selected. A test should check that Selected is false by default, goes true while the picker is open, and goes back to false when it closes.